Analytics cannot tell whether the round-summary animation shown after a bingo round finishes plays out in time. We want a tracked "ROUND_ANIMATION_COMPLETED" event that carries the player's round id, the server time and name of the round's event, whether the animation ended in time, and the client times the summary started and finished. This lets us spot slow or late animations.

This class is a long run of static factory methods. Each one builds an IEvent from an event name and an array of Events key/value pairs, using snake_case keys and a doc comment per parameter. Nothing here covers the end of the round summary animation yet, so I am adding a method in the same style rather than building the event inline where it is used. That keeps the key names in one place and keeps the call sites typed. The parameter named "event" is a C# keyword, so it has to be written @event. The timestamps are longs, which fits the other ts fields, and isInTime is a bool.

The method has parameters, so it cannot use the shared zero-length array that parameterless events rely on. It builds its own pair array. The calling side probably sits in the round-summary UI. That code probably listens for a node event through the new AddEventHandler extension, records the client start and completion times, and then fires this event, but that still needs a look. A test should check the event name, the six key names in their order, and that each value passes through unchanged.